The command-building code that feeds text and line commands to the host through acedCmd fills each ResultBuffer with bare numeric type codes such as 5005, 5002 and 5001. A reader has to memorise what each number means to tell a string from a point or a real, and a mistyped code would compile and fail quietly at run time. The type codes should be spelled with the API's named LISP data types. The same goes for the other command files that build these buffers, so the whole add-in reads the same way. Drawing output must not change.

Each place in this file that drives a host command fills a ResultBuffer with TypedValue entries and passes its ResbufObject to acedCmd. Near the start it turns osnap off and places an "O" marker at the picked point. Later it writes depth and X/Y header texts and a closing LINE, repeats group-letter note lines, places the fixed T1/T10/T20/T30 labels, and draws the table grid, row text and hole label. Every entry takes a raw integer type code: 5005 for command words and strings, 5002 for 2D points, 5001 for text height and rotation. A comment before one block explains some of these numbers, which shows that readers need help with them.

The problem is readability and upkeep, not behaviour. A bare 5002 next to a Point2d looks right only if you already know the code, and swapping 5001 with 5005 would still compile. The host's Runtime namespace offers the LispDataType enumeration for exactly these codes. I plan to write each one as (int)LispDataType.Text, (int)LispDataType.Point2d or (int)LispDataType.Double. The cast is needed because TypedValue takes an int type code. Before relying on this, I still need to check that the enum members in this host's library carry the same values, 5005, 5002 and 5001. If they do, acedCmd receives exactly the same buffer.

I could declare local constants or a small helper that adds a text, point or real to the buffer, since the same text, point, height, angle pattern repeats many times. A helper would change how every call site is built and mixes a restructuring with a renaming. Local constants would duplicate names the API already has. Using the enum directly keeps each line the same shape and adds no new types. The other command files are being converted the same way, so the add-in ends up consistent. Those files also use DxfCode.Start instead of 0 in POINT selection filters, and LispDataType.Point3d instead of 5009.

I leave the values alone. Heights stay integer literals such as 5, 4 and 3, with 2.5 for the hole label, and rotation stays 0. Only the type code changes, so whatever conversion the host did before still happens. In another file the (object) casts before the literals go away, but that does not change what is boxed. The empty-string entries that end each LINE command stay as text entries in the same positions. The mode switch on ptDblRes.Value below 3, which picks one padded string or three aligned texts, is untouched. The existing comment that names the codes by number can stay, because it still matches the values.

Because this is a pure renaming, the risk is a slip in choosing the member. A string tagged Point2d, or a height tagged Text, would make the host misread the command stream. So I check that every string and command word maps to Text, every Point2d to Point2d, and every numeric height or angle to Double. Nothing else in the file needs editing beyond the host namespace already being imported, which the existing TypedValue and ResultBuffer usage probably covers.

A useful test builds each buffer and compares the sequence of type codes and values with the old numeric form. It should pin down that LispDataType.Text, Point2d and Double equal 5005, 5002 and 5001 in this host. A drawing comparison run of the command before and after would also confirm that the texts, lines and grid come out the same.